When the enemy places a piece that completes both an east/west and a north/south line, only the east/west line is recorded, unlike for the player. The enemy move search also may try just one piece or never stop. Both should work properly.

Right now, when checkEastWest("E") succeeds, the enemy branch sets morrisStatus to enemyRemoving and flags only winningArrays[boardScript.array1-1]. The old comment says the else-if chain means at most one line is flagged per enemy placement, so a placement closing a north/south line at the same time is dropped. I check checkNorthSouth("E") inside that branch and also flag array2-1. Enemy still gets one removal, as the player does. The case where only north/south completes probably still goes through the existing else-if and needs no change.

The enemy move loop starts i at ++lastEnemyMoved % 9 and runs while i <= lastEnemyMoved. Once lastEnemyMoved is 8 or above, i wraps and never exceeds it, so only Done ends the loop. For smaller values it stops after one piece. I add a separate counter n so each of the nine pieces is visited exactly once from the rotating start. A test should show both arrays flagged for a double line, and all nine pieces tried, ending even when no piece can move.